Finishing a dialog successfully does nothing in the cloud-download flow, and probably in other places too. The dialogs that run a task and show progress, the file picker and the confirm dialogs now report success with one result value. The code that waits on them still checks for a different value. So a parsed magnet or torrent, a finished file download, an added task or a picked share file is silently dropped. Every place that waits on these dialogs should act on the success result those dialogs actually send, and still do nothing on cancel or close.

Seven places in this view model wait on a dialog and only go on when the result is `ButtonResult.OK`. They are:
- the share file picker, opened with `IsShare`;
- the loading dialog wrapping `FbInterface.Parse_magnetAsync`;
- the nested loading dialog for `FileHelper.FileDownload` of the magnet's URL, which then publishes a `MessageSentEvent` to clear `TxtUrl` on the home view;
- the loading dialog around `Add_taskAsync`, which reads a `CodeMsgModel` from `request`;
- the `File_downloadAsync` step, with its nested download of the torrent copy;
- the `Parse_torrentAsync` step that reads a `TorrentInfoModel`.

Each of them reads `value` or `request` from the parameters only inside that branch.

The dialog conventions are probably being settled so that the loading, picker, ask and login dialogs close with `Yes` on success. The share-limit dialog and the audio-language priority dialog close with `OK`. With the callers still testing for `OK`, the success branch never runs against the dialogs that now report `Yes`. The result is quiet failure: no error, no parsed info, no follow-up download.

One option is to make each check accept either `OK` or `Yes`. I'd rather not. It blurs the two meanings, and the callers of the share-limit and audio-language priority dialogs move the other way, to `OK`, which looks deliberate. So each dialog has one success value, and every caller should check exactly that value. The other option is to put the dialogs back on `OK`, but that undoes the convention. So here I switch every comparison to `ButtonResult.Yes` and leave the bodies alone.

The edge cases are the non-success paths. A cancelled or closed dialog still falls through without touching the parameters. The nested dialogs need the same treatment as the outer ones: the magnet's file download and the torrent-copy download each have their own callback. If only the outer check changes, the inner step still silently does nothing. The `TxtUrl` clearing event has to stay tied to a successful download only.

The same switch is needed across the codebase:
- the theater list, detail, cover and editor view models;
- the share dialog;
- login in settings and the comment-block flow;
- the session handling and the ask-about `TaskCompletionSource` helper;
- hidden password and hidden email;
- the shared confirm helper, along with its comment that `onConfirmed` runs only on the success result.

In the other direction, the share-limit dialog's caller and the audio-language priority caller move to `OK`. I still need to check that nothing else compares against the old values.

A test should pin down four things:
- A loading dialog that closes with `Yes` runs the follow-up, for example a magnet parse leading to the download and the `TxtUrl` reset.
- The same dialog closing with `Cancel` or `None` leaves state untouched.
- The share-limit dialog's caller navigates on `OK`.
- The audio-language priority caller continues with the pending quality on `OK`.